The meter UI option report sets check view rights against a mix of security items (SE_RESP_MELCFG, ConfigurationRead, General and others). So who can see dial test mode, display timing and similar settings varies by meter. These sets should share one consistent permission for meter UI options.

This dial test mode set reports its type as ENPMUSetType.DialTestMode_A0AC. In its report, it shows the access-denied text unless EGPMUSecurity.CanView(ENSecurityItem.SE_RESP_MELCFG) is true. Its sibling sets do the same job with other items, such as ConfigurationRead, General or peSecuritySettingsMeterUIDialTest, and with inconsistently named set types. That inconsistency is the problem. A user's access to a meter UI option depends on which meter family produced it, not on one permission. I am moving every such set to ENSecurityItem.OtherMeterUIOptions rather than picking one of the existing items. Those items are really about configuration in general. I am also renaming this set type to DialTestModeAMI to match the new naming.

The report structure stays as it is: the section title is added first, then either the access-denied text or the values. Other places that reference the old enum names, such as tests or dispatch code, probably need a look. A test should check that a user holding only OtherMeterUIOptions sees the values, and that a user without it sees the heading plus the access-denied text.